Several locals in this window class have meaningless names. One is the split of the owner's string form (`asd`). Another is the sender cast in the text-changed handler (`cc`). A Turkish comment is also mojibake ("açýlacaðý"). These names should say what they hold, and the comment should read correctly, so the code is easier to follow. Behaviour must not change.

In the positioning code, the owner's `ToString()` is split on '.' into `asd`. The element at index 1 is compared with "MainWindow" to choose the divisor `bolen` (2.75 or 1.9), and `bolen` then sets Top and Left. In `txtDegisti`, the sender is cast to a TextBox named `cc`, and it is used only to move the caret with `Select(Text.Length, 1)`. Neither name explains anything. The comment above the Top/Left assignments has broken Turkish characters, probably from an encoding problem. The same kind of cleanup is happening in the related windows, where `ms` becomes `bolen` and `correct` becomes `hucre`, so I follow that naming style.

I rename `asd` to `splOwner` and `cc` to `textbox`, and rewrite the comment as "Pencerenin açılacağı yeri belirle". All three are local, so nothing outside these methods refers to them. I leave the logic and the index-1 comparison exactly as they are. A build and a quick check are enough to test it. The window should still open offset from a MainWindow owner, and typing should still keep the caret at the end. The file also needs to be saved in an encoding that keeps the Turkish characters intact.